When an ICMP error reply arrives over IPv6, the sequence id is read from the wrong place in the quoted original packet, so the reply is not matched to the request. IPv6 error replies should be correlated to their requests as reliably as IPv4 ones are.

For error replies (cases 1 and 3), the handler reads the sequence id at a fixed offset of 28, which assumes a quoted 20-byte IPv4 header plus the 8-byte ICMP header. It returns early if the buffer is shorter than 32. For IPv6 the quoted header is 40 bytes, so the id starts at 48. Reading at 28 gives a wrong id, so whenever e7() is non-zero the reply fails the sequenceId check and is dropped. I will pick the offset from A_0: 48 when A_0 is 1, which per the comment is the IPv6 case, and 28 otherwise. The length guard then becomes offset plus 4, so a short IPv6 buffer returns early instead of reading past the end.

I will also replace BitConverter.ToInt32 with the existing helper ipw200pz.a. I still need to confirm that it reads the sequence id in the same byte order used when the request is built, since BitConverter follows the host order. Tests should cover IPv4 and IPv6 error replies whose quoted id matches and does not match, plus buffers just below and at the minimum length for each family.